If the panel is asked to show again while it is still fading out, its text is not refreshed. The panel then comes back showing stale horizontal and vertical values. Re-showing during a fade-out should behave like showing a hidden panel and refresh the text.

The show branch refreshes text with UpdateTXT only when base.gameObject.activeSelf is false. That is meant to refresh the text on the transition to visible, not while the panel stays visible. The hide branch kills any running tween and starts a speed-based DOFade to 0. It deactivates the object in bie only when that fade completes, so activeSelf stays true for the whole fade. A display request arriving during that window is treated as "already visible", and UpdateTXT is skipped even though the panel is on its way out.

Checking canvasGroup.alpha instead would be fragile, because the fade-in probably also runs partway. So I am tracking the state explicitly with a flag. I set it when the fade-out starts, clear it in bie, and treat it like inactive in the show condition, clearing it there as well. That last part matters: DOKill later in the show path presumably stops the fade, so bie never runs to clear the flag. A test should hide, then show mid-fade, and check that the text updates. It should also check that a later show while the panel is fully visible still does not refresh the text.